The transformation wizard's height-scale handling no longer builds against the current point model. The selected height-scale point no longer provides `Height` or `IPosition` the way this code expects. Restore the default height-scale height so it works the same as before for both one-step and other transformation methods.

Right now, when a height-scale point is selected, the code sets `selectedHeightScaleHeight` directly. For `TransformationMethod.OneStep` it takes the point's `Height`, or 0 if that is NaN. For every other method it takes `IPosition.Z`, or 0 if that is NaN. It then calls `DetermineTransformation` once. The point type this wizard works with probably now exposes the orthometric value as `OrthometricHeight` and the raw position through `TechnicalPoint.Position`, matching the switch to `pointViewModel.Value.TechnicalPoint` in the picker code. So I'll read those members and keep the rest as it is.

I'll keep the NaN-to-zero fallback and the direct field assignment that skips the setter's recalculation. Going through the setter would run `DetermineTransformation` twice. It still needs a look whether `TechnicalPoint` can be null here. A test should check that OneStep uses the orthometric height, that other methods use Z, and that NaN becomes 0 in both cases.